Several test classes each carry their own near-identical copy of the helper that starts a run from the menu and waits for the player, plus a frame-waiting helper. The copies have drifted apart, for example in which tutorials count as seen and what "ready" means. All test classes should start runs the same way, so fixes land in one place.

In RunTests, StartRun sets the language pref and "tut1Byl", saves the bought store items, seeds Random with 3, launches, taps btnClickMenu4, and waits until the player is on the ground. Until ticks the engine up to 600 frames and asserts the condition. PowerUpTests, HazardTests, FurnitureTests and WaterCasinoTests each have their own variant. They differ in which tutorial flags they set, and PowerUpTests also accepts Player.DopalCzop, the rocket case.

I'm moving Until, a Player accessor and a single StartRun into the World base class. The shared StartRun sets tut1Byl, tut3Byl and tut4Byl only when the key is missing. That lets WaterCasinoTests mark one tutorial as unseen and then call the common StartRun. It waits for mOnGround or DopalCzop, so rocket purchases still finish starting. FurnitureTests needs to stop the player, so its wrapper becomes StartStill to avoid hiding the base method. In RunTests I only delete the local copies, since the call sites already match the base signature. Setting tut3Byl and tut4Byl here is new for RunTests, so these tests should still reach the first floor and behave as before.